The extended error codes for communication failures are bare numbers: 305, 800 and 801. They are written out in several catch blocks of the Communication class and again in the CleanCash code that decides whether a failure means the link to the unit is lost. Nothing ties the producer and the consumer together, so a typo or a change on one side would silently break the "no connection" classification. I want these codes referred to by name in both places, with the same numeric values as today. I also want the small redundant temporaries cleaned up.

Today Communication reports failures through SetResult with RC_E_FAILURE and a literal extended code. A catch-all around one operation returns 305. The port operations map their exceptions this way: the timeout catch gives 305, UnauthorizedAccessException gives 801 and System.IO.IOException gives 800. On the other side, the CleanCash class reads LastExtendedError, or assumes 801 when _communication is null. It then throws CleanCashException with FaultCode.NoConnectionWithUnit only when the result is RC_E_FAILURE and the code is 305, 800 or 801. Any other failure falls through to ServerInternalError. The whole contract rests on the same three integers being typed correctly in two files.

I plan to use named members of CommunicationExtendedError in both files: EMsgComFailure, EIoException and EAccessException. SetResult and LastExtendedError stay int, so each use gets an explicit (int) cast. I prefer that to changing the property's type, because callers may depend on the integer and the reported number goes into the exception message. The key requirement is that the members keep the current values: EMsgComFailure must be 305, EIoException 800 and EAccessException 801. The comments in both files still state those numbers, and external consumers probably rely on them. Whoever defines the enum needs to confirm those values before anything else is touched.

While I'm in the file, I'll tidy the status refresh. It currently casts each unit enum to int, stores it in a local and then casts it to the communication enum. C# allows an explicit cast directly from one enum type to another, with the same by-value meaning. So LastUnitStatus, LastStorageStatus and UnitType can each be a single cast. The comment warning that both enum sets must keep matching numbers still applies and stays. The version getter also loses its pointless local. These are behaviour-neutral.

There are a few edge cases. The catch-all catch(Exception) maps to EMsgComFailure, exactly as 305 did before, so unexpected exceptions still count as a lost link in CleanCash. The null-communication fallback in CleanCash must become EAccessException so it still lands in the connection-failure branch. Any other code in the project that compares LastExtendedError against literals probably still needs a look, so it can be switched to the names too.

Tests should pin the numeric values of the three enum members to 305, 800 and 801. They should check that a timeout, an access-denied error and an I/O error each set RC_E_FAILURE with the matching extended code. They should confirm that the CleanCash classification still raises NoConnectionWithUnit for each of those codes and for a missing communication object. Finally, another extended code with RC_E_FAILURE should still reach ServerInternalError.